Rescaling a sprite is broken. The rescaled sprite does not show the original image's pixels. The source texture is altered as a side effect. In fit mode the sprite's rect can be larger than the image it sits on. I want rescaling to leave the source untouched and return a correctly sized image with the real pixels, so scaled sprites display properly.

Right now `Texture2D.Rescale` computes a scale from the width and height ratios, taking the max for COVER and the min otherwise. It then calls `texture.Resize` on the passed-in texture and returns that same object. `Resize` changes the texture's dimensions in place but does not resample the existing pixels, so the caller's texture is mutated and the image content is lost. `Sprite.Rescale` then builds its rect from the requested width and height. In FIT mode the scaled image can be smaller than that box, so the rect overruns the texture.

I'll allocate a fresh `Texture2D` at the truncated scaled size. I'll fill it by nearest-neighbour sampling, mapping each destination pixel centre back through `1/scale`, and then call `Apply`. This is simple, needs no GPU blit, and never touches the source. In `Sprite.Rescale`, the rect is clamped to the smaller of the box and the resulting image in each dimension. In COVER mode the image exceeds the box, and the rect still starts at the origin.

A test should pin down three things: the source width is unchanged, the rect matches the fitted size, and a corner pixel lands in the right place after downscaling.